The scoreboard storybook story does not build against the current storybook builder. The page's three mocked bets (score updates, fixture status update, outright status update) are handed over in a shape the content builder does not take. Each bet's wager text is also passed under a name the bet-info builder does not know. The story should compile again and show all three bets, each with its "Wager / To pay" line.

The page's BindingContext comes from MyBetsStorybookBuilder.CreateWithContent, and this story passes the three GetMockedBet results as separate arguments. The builder probably takes a single collection rather than a params list, so I still need to check its signature. Inside GetMockedBet, CreateBetInfo is called with a named argument "wagering". The builder's parameter is wagerInfo, which it assigns to WagerInfo, so that call cannot bind.

I could add a "wagering" alias to CreateBetInfo, the way the builder is now gaining an "info" alias that falls back through wagerInfo ?? info. But this story is ours, and wagerInfo is the real name, so I will fix the call site instead and not widen the builder further. For the same reason I will wrap the three bets in an array rather than change CreateWithContent. The pay-table stories need similar argument renames at the same time. The check I care about is that the page builds with the three bets in their original order and that each bet shows its wager text.